The test suite builds its IEDs from the order code "HBFHACAANNA1BE1NNC", and one test uses a near-variant ending in NNE. All tests should run against one single, current order code, "HBFAAAAANBE1BAN1XE", so they reflect the device variant we now care about. Expectations that depend on the variant, such as the number of setting groups in use, need to match it.

The helper tests hold the order code in a class constant, OrderCode, but LctBrokerHandsOutNewDispatcher ignores that constant and passes the same literal straight to TigerProject.NewIed. Other test classes do the same with their own literals, and one SCL-based test uses a slightly different code. I am moving every one of them to "HBFAAAAANBE1BAN1XE". Here I update the constant and the inline literal together, because a missed literal would quietly leave that test on the old variant. I could route the broker test through OrderCode, but I keep the edit small and just swap the literal.

The new variant probably differs in hardware and functions. So any assertion based on the old composition could shift. The parameter dispatcher test already shows this: SettingGroupsInUse now has to be 6 instead of 4. The order-code-driven tests in other classes, such as the composition-code wizard tests and the HMI and monitored-signal tests, still need a look. Their data files may also assume the old variant.